Building the saved-state entry for a location object throws a null reference exception when the object has no game item or no behavior attached. Such objects should be handled cleanly: save a change only if one exists, and skip missing parts without failing.

The method that produces a LocationObject delta compares the current transform with initialState and then reads gameItem.changed and behavior.changed. It reads them in the early-return check and again when it decides what to copy into lo. Nothing guards either reference. An object with only a transform, or with a game item but no behavior, dereferences null and throws. This probably breaks saving for the whole location, not just that one object. I could attach empty default components everywhere, but that would spread the fix across other code. It would also store meaningless data. It is simpler to treat a missing gameItem or behavior as unchanged.

So in the early-return condition a null counts as "not changed". When filling lo, each field is assigned only if the part exists and has changed. The transform and active checks stay as they are. Tests should cover four cases. With both parts null and nothing moved, the result is null. With both null and a moved transform, only the transform is set. With gameItem null and behavior changed, only behavior is set. With behavior null and gameItem changed, only gameItem is set.